The draft list's sort dialog cannot be used: tapping a sort type such as Name does nothing, so the list stays in its default order. The draft lottery screen also fails to show a panel for each team that bid, with that team's share of the points. Both screens need to work so that drafting plays properly.

This file keeps a table that maps a serialized UI list field to a count and a list of type names. Entries such as DraftBetTeamInfoUi.mAllTeamInfoUiCollection and GachaResultDialog.mCardTextureUIList tell the player how many elements to expect. The count probably sets how many elements are read or created for each field. DraftListSortDialog.mSortButtonTable and DraftLotteryUI.mTeamInfoUIList have no entry yet, which probably explains why the sort buttons and the lottery team panels never appear. The other entries take the same form, so I add both with an empty type-name array: 8 for the sort buttons, one per sort type, and 6 for the lottery panels, one per team in a bidding group.

The tests need to cover both screens. On DraftList, the bet candidate sorts first by default, and tapping mSortDialog/Name puts the candidates in name order. On the draft result screen, mTeamInfoUIList0 shows 60, mTeamInfoUIList1 shows 40, and no mTeamInfoUIList2 appears. That last check confirms that list slots without a bidding team stay hidden.